The mypage character behaves wrongly in four ways. After the communication sprites are prepared for a planter, the mypage character sprites for that same planter are never refreshed, and the reverse also happens. Looping animations finish one pass early, because the very first frame is counted as a finished pass. When a frame has no voices to start, its end callback never runs. Switching to a sub-animation cuts off the new frame's voices, and a missing sub-animation still gets played. The character should refresh correctly, loop the configured number of times, always continue, and keep voice playing.

Right now `SetCurrentCommunicationSprites` and `SetCurrentCharaMypageSprites` share one pair of fields, `mPreType`/`mPreId`, to tell whether the planter changed. Whichever method runs first for a planter updates the pair. The other method then sees no change and keeps its stale cache. The comment above the check already admits this. I'll give the mypage method its own pair, `mPreMypageType` and `mPreMypageId`, and leave `mPreType`/`mPreId` to the communication cache. A single shared "last planter" with two flags would also work, but two independent pairs keep each cache's rule local and match how the fields are used now. The fields start at 0, so a planter whose type and id are both 0 would not trigger the first load. That is the same behaviour the existing pair already has.

For looping, `mLoopCount` goes up whenever `mCurrentIndex == 0`, and that includes the very first showing. So a `loop_count` of N gives one fewer full pass than intended. I'll count a pass when its last step is shown instead, that is, when `mCurrentIndex` equals `orderedDetails.Count - 1`. This still applies only when `loop_count > 0`. With a single-step animation, every step is the last one, so each step counts as one pass, and that is correct. A test should check that an animation with `loop_count` set to N shows every step N times before it stops, including the single-step case.

In the voice path, `_PlayVoices` is started only inside the `if` branch, and `endAction` is otherwise dropped. Anything that waits on that callback then stalls. I'll add an `else if` that calls `endAction` directly when it is not null.

The sub-animation switch currently calls `LoadData`, then `Play`, then `StopAllCoroutines`. That last call kills the voice coroutines that `Play` has just started for the new frame, as well as the chain that invoked the switch. I'll call `StopAllCoroutines` first so that only the old chains end. I'll also use `LoadData`'s boolean result: `mSubAnimId` is set and `Play` is called only when the data loads. A missing sub-animation then leaves the current animation playing, although the old voice chains are still stopped. The `Debug.Log` stays as it is. `StopAllCoroutines` stops every coroutine on this component, not just voices, so I should check whether anything else running here would be cut short. A test should switch to a sub-animation that has voices and confirm they play. It should also request a missing id and confirm that `mSubAnimId` and the current animation do not change.